The private lookup helpers behind the two public `SelectGeometry` overloads are both named `SelectGeometryInt`. The string-keyed one is not about integers, and the name reads like part of the public API. I want clearer helper names with no change in behaviour.

Today both public `SelectGeometry` overloads, one for `Dictionary<int, Geometry>` and one for `Dictionary<string, Geometry>`, forward to private methods called `SelectGeometryInt`. The int-keyed helper calls `TryGetValue` and returns the found geometry or null. The "Int" suffix fits that overload only by accident, and on the string overload it is simply wrong. It also makes the helper look like a variant of the public method. I'm renaming both helpers to `FindGeometry`. That describes what they do, a dictionary lookup, and it leaves the overloads resolving by parameter type as before.

Since the helpers are private, the only callers to update are the two public `SelectGeometry` methods. The public signatures stay as they are, so callers elsewhere are unaffected. The method bodies, including the string helper's existing behaviour for a null key, are untouched. Existing tests of `SelectGeometry` should pass without change: a present key returns its geometry and a missing key returns null, for both dictionary types.